The trend graph code initialises and compares `DataStatus` values in several inconsistent ways. Some places use a bare `0`. Others use names such as `Valid`, `Ok`, `OK` or `GOOD`, and these don't all match the enum's actual "normal" member. The same kind of drift affects a few other enums. The aim is for every place in the trend code to refer to the normal data status by its one real name, `DataStatus.Normal`, so the code compiles and reads consistently without changing how it behaves.

In this file, the range-drawing and hit-test paths all declare a local `dataStatus` before calling `xAxis.GetX` or `GetVX` by reference. Most of them seed it with the literal `0`. The first draw path uses `DataStatus.Valid`. The sibling files do the same with `Ok`, `OK` and `GOOD`, and they compare a returned status against `0` or `Ok` to decide whether to draw. The intent everywhere is "start from, or test for, the normal state". The spelling varies, though. Any name that isn't a real member won't compile. A bare `0` only works because C# accepts the literal zero for enums, and it silently assumes that Normal is zero. I'm replacing all of these with `DataStatus.Normal`. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive. Assuming Normal's underlying value is 0, the `0` call sites behave as before. I still need to check that against the enum's definition. If it isn't 0, those sites would change behaviour, and I'd want to know that first.

The same clean-up goes through the other trend files. `DigitFormat.F` becomes `Fixed`, `FontStyle.Normal` becomes `Regular`, and the `MouseButtons` and `CursorType` members move from uppercase to PascalCase. Some files still compare `statusMin == 0` against raw integers. I'll look at those separately. A test should check that the cursor and range hit-testing and drawing still produce the same X positions. It should also check that callouts and mark lines are drawn only when the status is `Normal`.